The Service window's PPM tab can send an "FM…" command to tune the down-converter, but nothing checks that this works from start to end. I want a valid command to reach the PLL board and get its lock reply back. A malformed command must fail inside the send thread, be logged, and leave the program running. The default setup should also let the PLL board tune OL1, so this path actually runs.

Today the configuration defaults IsOL1fixed to 1, so OL1 is treated as fixed. The down-converter model in the PLL board (PPMClass.DownConverterFLO) probably never comes into play unless someone changes that setting, which means an FM command from the PPM tab may not exercise the real tuning path. I'll set the default to 0 and note in a comment that OL1 is then tuned by the PLL board through that model. I'll leave OL1mode and the other fields alone. Other tests or saved configurations may rely on the old default, so that still needs a look.

Next comes a test next to the other Service tests. It selects the third tab, checks chkPPM, fills txtPPM and clicks btnPPMsend. For "FM100393762500;" it waits for the status to show "FM:100393762500,LOCK YES;" and for the button to be enabled again, since the button coming back marks the end of the send thread. For "FM1;", which is too short for its frequency, the exception happens on the send thread, so I can't assert on a thrown exception. Instead I check that the log contains "EXC fService (btnPPMsend_Click)" and that the main window is still visible. Log writes its file only in debug mode, so the test turns DebugMode on, and the finally block resets both DebugMode and ServiceMode.